The copy constructor of DateFilterModel names its parameter `ob`, which says nothing about its role. It should read as the object being copied from, matching a wider rename of vague locals in the date filter code, so the ViewModels read clearly. Behaviour must not change.

The copy constructor DateFilterModel(DateFilterModel ob) copies Valid, DateString, Hour, Min and Sec from `ob` into the new instance's reactive values. The logic is fine. The problem is the name: `ob` is opaque, and in the date filter code nearby I am also renaming a misleading `today` to `tomorrow` and a generic `tmp` to `date`. I rename the parameter to `source`, the usual name for the object a copy constructor reads from. I keep the per-field copying as it is instead of reworking it.

This is a local rename of a parameter. Callers pass it by position, so they are probably unaffected, but any call that uses the named argument `ob:` needs updating, and a quick search settles that. Nothing else changes: same fields, same order, same values. Existing tests, if any, should still pass. At most a test could check that a copy reproduces all five values.